Whatever IIS Express writes to its standard output and error is never captured, so its messages never reach our logs. We want that output in our log at a low verbosity level, which would make startup failures and restarts much easier to diagnose.

Right now the code creates `_iisProcess`, hooks `Exited` to `process_Exited` so the process can be restarted, starts it, and sets `PriorityClass`. Nothing ever reads its output or error streams. Whether `RedirectStandardOutput` and `RedirectStandardError` are already set on the start info still needs a look. They must be true for this to work. If they are on but nobody drains the pipes, IIS Express could probably stall once a buffer fills.

I'll use the event-based readers rather than synchronous `ReadToEnd` calls. A blocking read would tie up this thread, which logs "Awaiting process exit." Reading both streams one after the other can also deadlock. The handlers skip the null `Data` that marks end of stream. `BeginOutputReadLine` and `BeginErrorReadLine` must be called after `Start`, so they go next to the priority setting. Both streams log at `Trace` because IIS Express chatters per request. The handlers run on pool threads, so `_logger` must be thread-safe. A test should check that IIS Express lines appear in the trace log, and that heavy output never blocks the process.